Code in and around the Viewlist serialization class probably relies on a few small helper members that are not defined in it or in ViewItem, so the project probably does not build. Those members should exist with plain, predictable behaviour: combining two paths, creating a directory, and passing text through. Saving and loading view layouts can then compile and be tested again.

I plan to put the helpers where the callers probably expect them, with the signatures they use. Their names are unclear, but sibling classes such as Log, lwJoystik and go1984Player get members of the same shape. On Viewlist, Ⴃ returns string.Empty where a hidden string is wanted. Ⴄ runs System.IO.Path.Combine on the ToString of two class-typed arguments. Ⴀ returns its argument as string. On ViewItem, Ⴓ returns its argument unchanged. In the nested comparer class, the one whose Compare orders by Name with String.Compare, Ⴈ calls Directory.CreateDirectory on the argument's ToString. Each except Ⴃ gets SecuritySafeCritical, matching the other files. I keep them as thin wrappers with no logic of their own, so behaviour stays obvious.

Some edge cases carry through unchanged. A null path or directory argument throws from ToString. Ⴀ yields null for any non-string argument. Because Ⴃ returns empty, a path built from it probably reduces to the other part. Callers still need a look to confirm the argument types line up with the generic constraints. Tests should check that Ⴄ matches Path.Combine, that Ⴈ creates the directory, that Ⴀ and Ⴓ return the same reference, and that Ⴃ returns an empty string.